The enemy and friendly AI unit scripts write out the world origin by hand as a new zero vector every time they face or march toward it. This is noisy and inconsistent. Refer to the origin the idiomatic Unity way throughout, with no change in behaviour.

In AIDusmanTank the Start method turns the unit toward the origin, and so does the idle branch of Update. That branch sets isWalking to true and isAttacking to false. It then calls LookAt on the origin and steps toward it with Vector3.MoveTowards at moveSpeed times Time.deltaTime. Each of these spots builds a new Vector3(0, 0, 0). Unity already provides Vector3.zero, which is the same value and reads as "the origin" at a glance. Vector3 is a struct, so neither form allocates on the heap, and behaviour is identical.

The other enemy scripts, AIDusmanOkcu, AIDusmanSovalye and AIDusmanAsker, repeat the same pattern, so I change them together. The friendly AIDost scripts face away with 2 * position minus the origin. There I substitute Vector3.zero for consistency rather than simplifying the expression further, so the edit stays mechanical. Since nothing observable changes, a test would only need to confirm that an idle enemy unit still faces and approaches the world origin and that a friendly unit still faces away from it.